The EduProfileType enum uses SCREAMING_CASE members (STUDENT, INSTRUCTOR), which breaks the PascalCase naming convention used elsewhere in our C# code. Rename the members to follow convention, and update every place that checks the profile type so account role detection keeps working as before.

AccountRepository decides roles by comparing LocalUserSettings.Instance.UserProfileType against EduProfileType.STUDENT and EduProfileType.INSTRUCTOR in IsStudent, IsInstructor and IsParentProfile. AccountManager makes the same INSTRUCTOR comparison before it loads the instructor profile. Once the enum members become Student and Instructor, each of these references has to change with it or the build fails. The comparisons themselves stay as they are. IsParentProfile keeps its short-circuit, so GetInstructorProfile is still queried only for instructor accounts.

A straight rename is better than adding aliases or keeping the old names marked obsolete, because the references are inside the project and can all be updated at once. The risk is anything that depends on the member names as text. If UserProfileType is saved or serialized by name rather than by numeric value, settings already stored as "INSTRUCTOR" might stop parsing, so I need to check how LocalUserSettings persists it. The enum's definition and any other call sites also need to change. A test should assert that IsStudent, IsInstructor and IsParentProfile return the same results as before for each profile type, and that a profile saved before the rename still loads.